Several scripts carry explicit casts that convert a value to the type it already has, or to one the compiler converts to anyway. Examples are an int cast on a string's Length or a list's Count, and a float cast on base-area-size results fed into float math. These casts add noise and make readers wonder whether a conversion is really happening. I want them gone so each expression reads as what it is. Behaviour must stay exactly the same: name and description checks, required-trophy list handling, and beacon and robot positioning.

In UIAllianceSetting, the surrogate check compares StringInfo.LengthInTextElements against an explicit int cast of the label value's Length. Length on a string is already an int, so the cast does nothing. The same applies to the description check. The loop over requiredScoreBox.itemList.Count has the same redundant cast, and so does the loop that fills the required-score box from the allianceTrophies node of dataList[6]. That node's Count is probably an int as well, but I need to confirm the indexer's type before dropping the cast. If it returned something wider or unsigned, removing the cast would either stop compiling or change the comparison.

The same clean-up belongs in the other scripts. In Beacon, the float cast on getBaseAreaSize(1) sits inside a Vector3 multiplication that converts the value to float anyway. In MonthlyRobotMovable, the z coordinate of the waypoint is -(getBaseAreaSize(0)/2+3). Any division there happens before the cast, so the cast only converted the finished result, and the Vector3 constructor does that conversion on its own. Removing it leaves the arithmetic untouched. All three waypoint sites must still agree, because appear, disappear and appearImmediate rely on meeting at one spot. I'll sweep the remaining files for the same pattern rather than leave a half-done job.

This is purely cosmetic, so the real test is that nothing moves. I'd check three things: a name containing surrogate pairs is still wiped while plain ASCII is kept; the required-score box lists every trophy entry and selects the matching requiredTrophies value; and the beacon touch point and robot waypoint come out at the same coordinates as before.